The events provider wires system-generated and user-generated events to their HD file definitions through the `HdSystemEventsDefinition` and `HdUserEventsDefinition` holders. The definitions the system and user event files actually carry, which tie each content identifier to its row version and size, sit on the `HdSystemEventsFile` and `HdUserEventsFile` classes. The provider should resolve both event kinds to those definitions for the event type map, the writer factory map and the reader map. Then writing and reading user and system events stays consistent, and the provider builds against the current file classes.

The provider's static initialisation builds three tables. One maps `LantariaEventType` to an `IHdEventsFileDefinition`. One maps a definition to a writer factory lambda. One maps a definition's `FileContentIdentifier.Identifier` to a reader or reader factory. For `SystemGenerated` and `UserGenerated` the entries point at `HdSystemEventsDefinition.FileDefinition` and `HdUserEventsDefinition.FileDefinition`. The definitions used for those files live as `FileDefinition` on `HdSystemEventsFile` and `HdUserEventsFile`, now built as `HdEventsFileDefinition` from the matching row's `FileVersion` and `RowSize`. The provider should point at those. It probably also has to, for the code to build at all.

I am switching every one of the six references instead of leaving some behind, because the tables only work when they agree. A writer is found by taking the definition from the event-type map and using it as a key into the factory map. Unless `HdEventsFileDefinition` overrides equality, which still needs a look, that lookup depends on both maps holding the very same static instance. A mixed set of holders could compile and still miss the factory at runtime. The reader map is keyed by the identifier string, so it is less fragile, but it should follow the same source. Alarm and diagnostic entries stay as they are.

The user event writer and reader change together with this. The writer now serialises `userEventItem.User` where it used `Name`. The reader calls the `LantariaUserGeneratedEventItem` constructor with a different argument order, ending in `updateTimeStamp, true`. A test should resolve a writer for both event types through the type map and then the factory map. It should look up readers by each identifier. It should also round-trip a user event with distinct comment, message and user values and check each comes back in its own field, acknowledged or not.